When a non-spiral duct subset is processed, its curvature gets written into the node's work duct parameters. If the node has no work duct parameters yet, this fails. Curvature should reach these nodes whether or not the parameters already exist.

In this branch a subset that passes `IsSpiraDuct()` gets an elbow folder chosen by diameter and curvature. Every other subset has its curvature written straight into `node.WorkDuctParameter["Curvature"]` as `str2`. The comment there admits it assumes `WorkDuctParameter` already exists. A node that never had one is probably null at that point, so the indexer write throws and the curvature is lost. I want to create the container on demand, using a fresh `SettingsProvider`, only when it is null, and then write. An existing provider must be reused so any entries already on it survive.

The spiral branch stays as it is, since it does not use work parameters. The comment needs updating to describe the new behaviour. I still need to check whether anything downstream treats a null `WorkDuctParameter` as meaningful, and that `SettingsProvider` can be built with no arguments. A test should cover two cases. In the first, a non-spiral node with no parameters ends up holding the curvature. In the second, a node whose provider already holds other keys keeps those keys and gains `Curvature`.